The interop view-model code is full of redundant casts to object in its calls to GC.KeepAlive and GC.SuppressFinalize, and in at least one spot there is a needless cast to System.Type around a typeof expression. These casts add nothing: the methods already take an object, and typeof already yields a Type. They clutter every property getter and setter, trigger redundant-cast warnings and make the lifetime-keeping calls look as if they needed special handling. The wanted outcome is cleaner, idiomatic code with exactly the same runtime behaviour, including unchanged object lifetime guarantees.

Each command and view-model property here follows one pattern. The getter reads a backing field, for example m_PreviewCommand, m_OKNewCommand, m_Preview or m_SolidInstanceReferences, into a local. It then calls GC.KeepAlive((object)this) and returns the local. The setter swaps in the new value and disposes the old one when it differs, either through an IDisposable cast or through old?.Dispose(). It ends with the same GC.KeepAlive((object)this). The comment in the first getter gives the reason: a finalizer must not release native state while the getter is still running.

The cast to object is pure noise. GC.KeepAlive and GC.SuppressFinalize both take a parameter of type object. Passing `this` already converts it implicitly as a reference conversion. No boxing happens, because these are classes, and no overload is picked differently. The compiled call and its effect on the JIT's view of liveness are the same with or without the cast. The same holds for the handle classes that call GC.SuppressFinalize((object)this) in Dispose. It also holds for Enum.Parse((System.Type)typeof(...), value), since typeof already produces a System.Type.

I am removing the casts rather than reworking the pattern itself. Helpers that fold the read-then-KeepAlive step into one call, or dropping KeepAlive altogether, would change the lifetime reasoning that the comments spell out. That is a separate and riskier discussion. Touching only the argument expressions keeps every call in the same place and the same order relative to the field reads, the RaisePropertyChanged calls and the disposals. The comments about not disposing a command still in use, and about having no old value to dispose on first assignment, stay accurate.

The one edge case worth checking is whether any of these types is a struct. There, dropping (object) would still box implicitly, so the behaviour would be the same, but the intent would read differently. The handle classes are declared as sealed partial classes. The view models are probably classes as well, given the setters and RaisePropertyChanged, but I'll confirm that. I'll also make sure no local overload of KeepAlive or SuppressFinalize exists that would bind differently to the more specific `this` type. The calls are written with the GC qualifier, or fully as System.GC, so that should be fine.

The same cleanup belongs everywhere the pattern appears, not only in this file. That covers ModelObserverHandle11, NativeModelObserverHandle, DisassembleManagerHandle, NativeSolidFeatureManagerHandle, the OK/Cancel/Help command view models and the ManagedUI enum wrapper that uses System.GC. Leaving some files with the cast would keep the codebase inconsistent and keep the redundant-cast warnings alive. I'll search the project for remaining "(object)this" and "(object) this" forms so nothing is missed. The spacing differs between files, so both forms need checking.

A test cannot see the difference directly, because nothing observable changes. What matters is that the build stays clean and the existing behaviour holds. Reassigning a property to the same reference must not dispose it. Assigning a new value must dispose the old one exactly once. Dispose on the handles must still suppress finalization, so the native release runs only once. Parsing enum text through the wrapper must still be case-sensitive, throw on unknown names or null, and accept numeric text. If existing tests cover those paths, they should pass unchanged.